The gateway unit-list test adds its own soil sensor by hand and only checks that one sensor opens its settings screen and a sign relay toggles. It never checks that each sensor card shows its own live reading, so a list showing wrong or shared values would pass. The test backend's seeded units should now cover a realistic mix of sensors, thermostats, relays and an IR remote across both gateways. This test should rely on that seed and check every sensor card's caption.

Today the test locks the backend, adds a FOX_2001FR unit named "토양 센서" on Mac1, and opens "제어 장치 목록" from menu index 0. It checks the ListUnit screen, then that tapping that row opens SettingFOX_2001FR_Main. It then looks for a "간판" title and checks that tapping it sets relay_state to "1" on Mac1. Nothing checks the txtActionView_grouplist caption on each card. A list that showed one reading on every card, or a blank one, would go unnoticed.

With the richer seed, the test needs no hand-added unit. I open the list from menu index 1, probably because the seeded gateways or menu entries are now in a different order. For each sensor I pull the caption that follows its quoted name in the grid, using a small regex helper that reads up to the next txtActionView_grouplist TextView. I assert the whole set in one tuple: "23.1℃", "35.2％", "5.2A", "-5.5℃" and "24.5℃" for the climate meter, soil, current, digital thermostat and humidity thermostat. A negative temperature and the full-width percent sign are edge cases worth pinning. The FOX settings screen is now reached through the seeded "냉동 온도 조절기". The relay check moves to "창고 조명" on Mac2, matching on both mac_address and device_name so a unit with the same name on the other gateway cannot satisfy it.

The seed change affects other suites, and each needs updating. The IR remote now sits on the first gateway, so schedule expectations move to 00.1A.2B.3C.4D.01 and "매장 제어기". Action-row and spinner indexes in the rule-group and mode tests shift by one. The group test must also drop "에어컨 전원". The units tests use the seeded IR remote instead of inserting one.